When a story_data record is saved and one of its fields has never been set, the save writes a placeholder into the column instead of leaving it empty. Integer fields get 0, duration gets 0.0, and text fields get an empty string. After a round trip, "no value" can no longer be told apart from a real zero or a real empty name. Unset fields should be stored as database NULL on both insert and update, so the data keeps its meaning. The same behaviour is wanted across the other generated data-access classes.

Both the insert path and the update path for story_data build twelve parameters, @val1 through @val12, one per column. Each parameter is chosen by a ternary on IsNull(Fields.X). If the field is set, the parameter carries the backing field, such as _can_repeat, _name or _duration. If it is not set, it carries a hard-coded fallback instead: 0 for the Int64 columns (can_repeat, condition1_min_val, condition2_min_val, generate_random, param1, param2, param3), 0.0f for the Single duration column, and string.Empty for the String columns (condition1_type, condition2_type, name, paramstring1). The object tracks nullness per field, but that information is dropped at write time and a real-looking value is stored.

That is the cause of the bug. Once a row has gone through Insert or Update, any column that was null in memory comes back from the database as 0 or "". When the row is reloaded, IsNull reports false and the accessor returns a value nobody assigned. The update path has a second risk. It checks IsDataEqual before writing when _concurrency is not ConcurrencyOptions.Ignore. If that comparison treats a database NULL and a local null the same way, while a stored 0 is different, the coerced defaults could make rows look out of sync or hide real differences. I still need to read IsDataEqual to confirm how it compares nulls.

The fix is to pass DBNull.Value in the null branch, keeping the declared DbType the same. ADO.NET providers, including SqliteParameter, bind DBNull.Value as SQL NULL, and that is exactly the meaning IsNull already expresses. I considered removing the ternary and binding the field value directly. That doesn't work: the backing fields are value types or strings holding some default, so the null state lives only in the Fields tracking and has to be read explicitly. Omitting unset columns from the statement would also be possible, but it would mean building the SQL dynamically, and for inserts it would pick up schema defaults rather than NULL. Keeping the fixed statement and swapping the sentinel is the smallest change that keeps the generated shape.

Edge cases depend on the schema. If any of these columns is declared NOT NULL, inserting an unset field will now fail where it used to succeed silently. I need to check the table definitions, or callers that rely on the implicit default, before treating this as purely a fix. Code that reads these columns also has to handle DBNull on load and set the null flag instead of casting. That is probably already the case, since the class tracks nullness, but it still needs a look. The @val13 primary-key parameter, which takes _oldPrimaryKeyValue, is unaffected. So is the ExecuteScalar read of last_insert_rowid into _id.

The same pattern exists in the other generated data classes: food_data, company_data, video_comment and more. Each has insert and update blocks with the same 0 and empty-string fallbacks, and they should all be converted the same way so behaviour is consistent across tables. If a code generator produces these files, its template should change too, otherwise regeneration will undo the fix.

A test should create a story_data object with some fields left unset, such as name and duration, insert it, and reload it. The reloaded object should report IsNull true for those fields and keep the values of the fields that were set. A second case should set a field, update it back to null, reload, and assert it is null again. A third should set fields to 0 and empty string explicitly and confirm they come back non-null, which proves real zeros stay distinguishable from missing values.